The startup items list shows the wrong file for shortcuts in the Startup folder when their path contains spaces. For example, "…\Start Up\My Tool.lnk" is cut short. The full shortcut path should be reported, so the item can be found, checked and acted on. Quoted commands with arguments must keep resolving to the program path.

StartupManager.ExtractPath turns a startup command into the file it runs. A quoted command such as "C:\A B\app.exe" -x already gives the inner path. An unquoted entry is probably cut at the first space to drop arguments. That suits "app.exe -flag", but a Startup-folder shortcut is a bare file path, not a command line. If any folder or file name contains a space, the result is a fragment that names no real file. Downstream checks then fail, or they point at the wrong thing.

My fix: when the whole unquoted string names an existing file, return it unchanged, and only otherwise fall back to the current splitting. I could instead try longer and longer prefixes until one exists. That is more general, but it goes beyond this case and needs more care, so the whole-string check comes first. Quoted handling must not change. The test should cover the quoted-with-arguments case and a real empty .lnk in a temporary folder named with a space. That file has to exist on disk, because the existence check is what keeps the path whole.